Error messages from the LIMS import view model cannot reach the user, because the view only hands over its regular message box and not its error message box. The view should also give the view model a way to show errors, so import failures get reported in the view's normal error dialog.

Right now the ViewModel setter on the import view makes the imported view model the DataContext and assigns ShowMessageBoxFunc as a lambda over this.ShowMessageBox. Nothing wires ShowErrorMessageAction, so any error path in ImportFromLimsFileViewModel that calls it has no view to show it. Depending on how the view model guards that call, the error is probably either dropped or causes a null-reference exception. The NewProjectView is getting the same pair of assignments at the same time, and its view model is losing a comment warning that ShowMessageBoxFunc throws when it was never assigned. That suggests these delegates are meant to be set by the view's import setter and nowhere else.

I'll keep the existing one-line setter style and assign ShowErrorMessageAction = this.ShowErrorMessageBox right after the message-box func, using a method group. This puts the wiring in the import setter, where the view already exists, rather than having the view model reach into the UI. One edge case is that a null value in the setter would already throw on the existing assignment, so nothing new is introduced there. A test should check that after the import the view model's ShowErrorMessageAction is non-null and routes to the view.